The meter form's code is harder to read than it should be. The arrays that build the composite lookup key for the meter and address tables are called just `val`. The load handler copies each spinner value into a throwaway local before handing it to the gauge. `readdata` declares a row variable it never uses and resets rows to null right before reassigning them. I want these spots tidied so the lookups and the load path read plainly. Behaviour must stay exactly the same: the same keys, the same rows found, the same values pushed to the gauge.

Right now `gbOp_Load` declares two decimals, `AlarmMin` and `pAlarmMin`. It copies `numericUpDown3.Value` and `numericUpDown4.Value` into them, then assigns those to `oMeter1.pAlarmMin` and `oMeter1.AlarmMin`. The locals carry nothing, and `AlarmMin`/`pAlarmMin` share their names with the gauge properties, which makes the lines look circular at a glance. I will assign the spinner values straight to the properties. Order and values stay as they are: pAlarmMin first, then AlarmMin, then `Company`.

In `setpb`, `setmeter` and `readdata`, a two-element `object[]` named `val` holds the composite key for `Rows.Find`. Slot 0 is `lccontroller_type` and slot 1 is the meter id or address code. The existing comment in `setpb` already spells out the ordering. "val" reads like a single value, not a key tuple, so I will rename it `keyValues` everywhere. Slot order, contents and the tables searched (`dtMeter` in `setpb`, `dtAdr` in the other two) do not change. I will rename rather than introduce a helper that builds the key. That would be a larger reshaping of the call sites, and for now the goal is readability without touching structure.

In `setmeter` case 0, the unit string goes into a local named `s`. Renaming it `lcUnit` fits the `lc` prefix already used for `lcCode`, `lcValue` and `lcAlarm3`. It is still assigned to both `oMeter1.Unit` and `lblUnit.Text`.

In `readdata`, `dr1` is declared and set to null but never used in the hunks I touch. I still need to search the rest of the method before deleting it, or the build will break. The `dr3 = null;` and `dr4 = null;` lines placed just before the `Find` calls are dead stores, because `Find` immediately overwrites them. The earlier initialisations of `dr3` and `dr4` to null near the top can stay. `keyValues` is reused across the three lookups, with only slot 1 changing to `lcValue`, then `lcAlarm3`, then `lcAlarm4`, and slot 0 is left alone. That reuse is intentional and stays.

One edge case worth a moment: removing the null reset before a `Find` would only matter if `Find` could throw and leave the old value in place. Even then, the variable is local and was already null from its initialisation, so nothing observable changes. The null checks on the returned rows (`dr != null`, `dr3 != null`, `dr4 != null`) are untouched. When no row matches, the behaviour is still to skip updates.

This is a pure refactor, so the main thing to pin down is that nothing moves. On load, the gauge's pAlarmMin and AlarmMin should equal the two spinner values. `readdata` should find the same rows for a known controller type and codes. When a key is missing, the gauge's cached values should stay as they were. `setmeter` case 0 should still put the same unit text on both the gauge and the label. The compiler will also catch any `val` I forget to rename.